The helper in the scan advanced repository that logs an error and hands back a ScanAdvancedRepositoryException has a misleading name. Its name says it throws, but it only builds and returns the exception, and every caller writes throw itself. Anyone reading a call site sees what looks like a double throw and has to open the helper to learn what happens. The name should say plainly that the helper logs and creates the exception, with no change in behaviour.

Today LogAndThrow writes the message through _logger.LogError using the "{Message}" template and returns a new ScanAdvancedRepositoryException carrying that message. Its own summary comment already says it returns the exception without throwing, and that the caller writes throw so a switch arm can still end in an exception. The problem is only the name. At call sites like throw LogAndThrow(...) it reads as if the helper throws and the throw keyword is dead or redundant, which invites someone to "clean up" the throw and break the switch expression arm.

I keep the return-the-exception shape and don't make the helper actually throw. In the unsupported-field default arm of the switch expression, and in the guard clauses, throw in front of the call lets the compiler see that control ends there. A void helper that throws internally would not satisfy the switch expression's need for a value or throw. So a rename is the right fix, and LogAndCreateException describes what the method does.

Nothing else changes. The three call sites and the declaration need updating: the unsupported-field default arm, the invalid ScanType and invalid ScanningState guards, and the method declaration itself. The method is private, so the rename can't reach outside this class. Existing tests that assert a ScanAdvancedRepositoryException with messages like "Invalid ScanType '…'." and that an error gets logged should pass unchanged. That is the useful check here, because the rename must keep both the log and the exception message the same.